The combination count for a Power × Power grid overflows once the grid gets bigger. For a window of five (n = 25), the running product passes the range of a long even for small k, so the count comes out wrong. It should stay correct for these sizes.

Today PossibleCombinations builds a as the product from k+1 up to n, which is n!/k!, and divides it by b = (n-k)!. The result is correct as long as nothing overflows. For small k, though, a has almost n factors. With n = 25 that is close to 25!, far beyond a long, so a wraps and the final division returns nonsense. The fix is to use the other half of the same identity. I make a the product from n-k+1 to n, which is n!/(n-k)!, and make b equal to k!. For small k, a then has only k factors. For Power 5 and k 8 that is 25!/17!, about 4.3e10, which fits comfortably. The division stays exact, because a product of k consecutive integers is always divisible by k!.

When k equals n, a becomes n! and b becomes k!, so the result is 1. I'm updating the doc comment and the inline comment to match. The sibling calculation in another file uses the same numerator and denominator, so I'm changing it the same way to keep the two in agreement. A test should pin n 9, k 3 to 84, and Power 5, k 8 to C(25, 8) = 1081575.